GenEdit leaks GDI and window handles. Every repaint of the main window's top and bottom panels creates gradient brushes that are never released. Opening the Element Manager from the menu leaves the dialog object alive after it closes. In a long session, or with frequent repaints, these resources pile up until the process is collected or hits handle limits. Paint handlers and dialogs opened from this form should release their resources as soon as they finish.

Right now pnlTop_Paint builds a LinearGradientBrush from BlockColor to BackColor and fills most of the panel. It then assigns a second brush, BlockColor to LineColor, to the same variable for the 2-pixel divider. Neither brush is disposed, so the first one is orphaned the moment the variable is reassigned. pnlBottom_Paint does the same with its LineColor strip and its BackColor fill. Paint runs on every invalidation, so this leaks steadily. The ElementManager handler calls ShowDialog and drops the form. A form shown with ShowDialog is not disposed on close, so its handles stay alive until finalization.

I keep the reuse of the lgb variable and call Dispose right after each FillRectangle, before the reassignment. That is the smallest change and it matches the treatment of the theme preview's TempBrush in the options dialog. A using block per brush would be tidier but would restructure the handler around the variable reuse. If FillRectangle throws, the brush is still left to the finalizer. I accept that here, since paint code rarely throws. For the dialog I dispose em after ShowDialog returns; nothing reads from it afterwards. The config window's ConfigWin gets the same treatment, and the Element Manager disposes the grpInfo children it clears. Brush disposal is hard to assert in a test. A test can at least confirm that the Element Manager still opens and builds its tree correctly after these changes.